The kilometre charge's VAT calculation is hard to read. It parses the string "0" into a float, then converts that float to a string and parses it back twice, and it stores the net amount in a variable named as if it held VAT. The behaviour should stay the same, with code that is clearer to maintain.

In the kilometre charge view, vatRate is built with float.Parse("0"). Each use then goes through float.Parse(vatRate.ToString()), which is a round trip that does nothing. The variable total_VAT holds amount divided by (rate + 1), which is the net (HT) amount, not VAT. With a rate of zero, VATamount ends up as 0 whatever the amount, as the comment says with 60 as its example. I plan to make the rate a float literal, use it directly, and rename the intermediate to total_HT. The result stays at zero, so the logic should not change.

The home charge page gets the same treatment: vatAmount becomes netAmount, the short names c and b become descriptive ones, and a duplicated IsVisible assignment goes away. I'm keeping float in the kilometre view rather than switching to decimal so this stays a pure cleanup. A test should check that VATamount is 0 for any amount, including 0 and large values.